The section tree control builds and toggles section planes using locals named `vo1` and `node1`. The names say nothing about what they hold. In the loops, `vo1` is one child plane of a section, box or in-box. In the check handler, `vo1` is the clicked node's own data, whether that is a plane or a box. The check handler already has a `vo` nearby, so readers easily confuse the two. I want these locals renamed so each name says what it holds, with no change in behaviour. Future fixes to the box/plane check logic depend on reading this code correctly.

Several places in this control make one `SectionVO` per plane inside a loop. The plane section loop runs three times. The box loop runs six times. The loader reads back types 1, 2 and 3 using six, three and six planes, and the in-box creation path runs six times. A refresh loop re-applies `SetSectionVO` to every child node. Each of these calls its per-plane object `vo1`. The in-box path also calls the child tree node `node1`, next to the parent `node`. In the check handler, `vo1` means something else: it is the `SectionVO` of the node being toggled, read through `GetSectionVO(Node)`. It may be a child plane (`SubID > -1`) or a box-type parent (`SECTION_BOX`, `SECTION_INBOX`, `SECTION_INBOX6`).

The problem is only about reading the code. The same name means "a child plane" in one method and "whatever node was clicked" in another. The check handler also uses `vo` in an earlier branch for `ShowMultiSectionList(..., false)`. A reader can easily mix up `vo` and `vo1` there, or assume `vo1` is always a plane. That matters because the plane branch deliberately undoes the requested state, while the box branch applies it to the children.

I will use `planeVO` wherever the object is one plane under a section or box, and `planeNode` for the child tree node in the in-box path. I will use `nodeVO` in the check handler, because there the object belongs to the toggled node, and calling it a plane would be misleading. The loops repeat almost the same body, and pulling them into one helper is tempting. I am leaving that for later. A rename that changes no behaviour is easy to review line by line. Merging the loops would need more care: the loader reads title, show, select and clipping type from `GetColumnData`, while the creation paths set fixed values and call `UpdateSectionName`.

C# does not let a local share its name with another local in an enclosing scope. So I need to check that `planeVO`, `planeNode` and `nodeVO` are not already declared in these methods. In the check handler the new name must not clash with `vo`. The loader loops already declare `node` and `strInfo` outside or beside the loop variables. I will confirm the new names do not collide there or in the in-box method. Comments that mention the objects should still read correctly after the rename. One example says the box checkbox ends up matching the last child plane read.

No other file should need changes, because these are all method-local variables. Nothing public is renamed. Every reference inside each method must be updated: the `IVIZZARD` calls that take `.ID` and `.SubID`, `NewNode`, `SetSectionVO`, `list.Add`, and the `node.Checked = ...Show` assignment in the loader. If any reference is missed, the build should fail with an unknown identifier.

Since behaviour must stay the same, the tests should pin down what already happens. Creating a plane section, a box and an in-box should give children with `SubID` values 0 through n-1, the "단면" titles numbered from 1, and checked nodes. Loading should set each box's checkbox from its last plane's `Show`. In the check handler, toggling a child plane should still undo its state, and toggling a box should still spread to its children. When `ShowMultiSectionList` fails, the check should be reverted and the overflow message shown.